When an incremental import by backup starts, the date it looks for changes from is the latest successful import of that dump. That import might have been a verification run, which would move the window forward and lose changes. The start date should come only from the latest successful import that was not a verification run, and a full reload should happen when there is none.

In the branch where the run is not complete and `bak` is set, `desde` currently takes MAX(fh_inicio) from `importaciones` for the dump's `id_volcado` with `id_estado = 3`. That counts every successful import. A verification program also records a successful import row, so its start time can become `desde`. Incremental loads would then skip changes made since the last real import. The fix is to keep only imports whose executing program is not a verification. That means joining through `import_programa_ejecucion` on `id_programa_ejecucion` to `programas` and filtering `is_verificacion = 0`.

I do this in the SQL and not by pulling rows and filtering in code, because `cs.Escalar` already returns a single value and `completo = desde == null` still handles the fallback. The edge cases are a dump whose only successful imports are verifications, which should now fall back to a full reload, and any import row without a matching program execution, which the inner join drops. I still need to check whether that last case can happen. A test should seed one real import and a later verification import and check that `desde` equals the real one.